The Western Union import has no automated check. It reads a transactions CSV and a persons CSV, analyses them and exports the results as transfer transactions. A regression could go unnoticed. Such regressions include the wrong threshold or currency conversion, duplicated cards after a repeated import, and mis-mapped ordering parties, beneficiaries or authorised persons.

I want a test that drives the import end to end on a small sample file. It should confirm which rows become transaction cards, with what status, amount, currency and parties. It should also confirm that importing the same file twice leaves exactly one card per transaction.

The existing tests in this class drive forms end to end. They seed data with BD.SExNonQuery, press buttons through the Klik helper by handler name, and then read XPGiifTransakcja records back from a fresh XPDB.NotarisXDB session. The Western Union import lives in ImportTransakcjiWUDxForm. Its TransakcjeWU object loads the transactions CSV with ImportFromCSV and the persons CSV with ImportPersonDataFromCSV. The analysis and the export sit behind analizaBT_Click and exportAllBT_Click. That logic sits in button handlers rather than in a service I could call directly, so I follow the same pattern as the existing tests: open the form, load both files, click analysis, then click export all. I need the TrTransfer and WestU plugin namespaces for the form and the party types.

I build the CSV rows with a small Wiersz helper over a fixed header. Each case then differs only in confirmation number, direction, amount, currency and beneficiary name. Everything else stays constant: a corporate customer with a tax ID, a UK address and an IBAN. The files go into a unique temporary directory, which is deleted in a finally block so a failing import does not leave files behind.

Conversion needs an exchange rate. I insert a kurs_euro row dated 2025-04-01 with 4.00 PLN per EUR and 3.80 PLN per USD. The bookings are dated 2025-04-02, so the import probably takes the previous day's rate; I should confirm that before relying on it. With those rates, 20000 USD gives 19000 EUR and 80000 PLN gives 20000 EUR. Both should produce cards. A 1000 EUR outgoing row should not produce a card, and neither should a row whose amount is the text "dużo".

Several edge cases matter. WTR700 appears twice, once with 80000 PLN and once with a 50 PLN fee. It must produce a single card whose amount is still 80000, so the fee row is neither a second card nor added to the amount. I run the whole import twice, and each surviving identifier (for example "WCP500/1/1") must yield exactly one record. That pins down the check against already imported transactions.

The persons file is deliberately untidy. The document number " AB123 " has surrounding spaces, the PIN "800506-123" has a hyphen, "Germany" is a country name rather than a code, and "Passport" is a word rather than a code. The test should show these arrive as AB123, 800506123, DE and PA on the authorised person.

For the outgoing WCP500 I assert that the record has status Mt102, amount 20000 and currency USD. The ordering party should be a ZleceniodawcaOsPrawna with organisational form "09" and a single OsPrawnaOsobaUpowazniona. The beneficiary should be a BeneficjentDaneSkonsolidowane whose address reads "High Street 5 EC1A 1BB London GB". For the incoming WTR700 the roles invert. The customer "Alfa Sp. z o.o." becomes a ZleceniodawcaOsPrawnaNie, and the counterparty becomes a BeneficjentOsPrawnaNie with form "11". These mappings are exactly what a careless change to the party builder would break, so the test asserts the concrete types with Assert.IsType and not just non-null values. Only the test file changes. The production import is what the test pins, and if any assertion disagrees with the current behaviour I need to look at whether the code or my expectation is wrong.